Replaying an already cleared story is not covered by the tests. When World 4's story info reports the story as cleared, the detail's button should open the story select dialog. A talk chosen there should play without sending progress, and the hub should then load again. This flow needs a regression check.

The test class already replays tap logs through JobRun.Run and checks the scene sequence, the server requests and the game log. It has no case for the replay path of a cleared story. In that path a stray progress write could corrupt save data, and the return to Stronghold could break unnoticed. I am adding a fact driven by example/taps-story-replay.txt with 1230 as the run argument. That tap file probably still needs to be recorded and checked into the examples.

The test should pin down four things. First, the scene order: StartUp, Initialize, TitleWorldSelect, then Stronghold twice, the second showing the hub reloading after the talk. Second, the request to /world4/gallia_sh/storymission/getStorymissionInfo, with storymissionId=2 appearing at or after it. I search the substring from that index so the id check is tied to the request that follows. Third, no setProgress call anywhere. Fourth, no "[Exception]" in the game log. I am not asserting exact payloads, which keeps the test robust to unrelated parameters.